The projected classes in the Appointments DataProvider namespace still use their generic per-type marshaller attribute. That no longer matches how the ABI marshallers are named now that they are ComWrappers-based. Each class, starting with AppointmentCalendarUpdateMeetingResponseRequestEventArgs, should point at its ComWrappers marshaller so the projection stays consistent and resolves correctly.

Right now AppointmentCalendarUpdateMeetingResponseRequestEventArgs carries the attribute ABI...AppointmentCalendarUpdateMeetingResponseRequestEventArgsMarshaller. The ABI side is moving to a naming scheme with a ComWrappersMarshaller suffix, probably to separate the ComWrappers marshalling attribute from other marshaller helpers. The old attribute name therefore either no longer exists or refers to the wrong thing. I am keeping the change to one attribute reference per class and not altering the class shape. Everything else stays as it is: the class name, metadata, contract version and default interface attributes.

The same rename has to happen on every sibling class in this namespace. That covers the SyncManagerSyncRequest, ForwardMeetingRequestEventArgs, ProposeNewTimeForMeetingRequest variants and others. It also has to happen wherever the ABI marshaller types are defined, which still needs a look. A build of the projection is the main check, because a dangling attribute type fails to compile. A test should confirm that activating or wrapping one of these event args through ComWrappers still gives the right projected type.